A new guest should be welcomed straight into the driver picker, with day 1's 500 cash from the daily-reward calendar credited on that first run rather than waiting to be claimed later. The crate tests still assume the old starting balance, and they should also confirm that the filtered paint-job list names its type and tier.

Today the crate-claim test expects the balance to be 4000 after a low crate is opened and emptied. That figure assumes a guest starts with the new-profile 3000 cash and nothing else. Once day 1's 500 cash is paid on the first run, every fresh guest starts at 3500, so the same flow ends at 4500. I could keep the old number by spending the bonus away in the test or by stopping the reward from being granted. But the early grant is the behaviour we want, and the start, menu and shop tests move their figures up by 500 in the same way. So I only change the expected value. The crate's own reward and the single paint job it grants stay as they are.

While I am in the filter test, I also pin the screen text that follows the TypeFilter 2 and TierFilter 2 selections. It must contain a "PAINT JOBS" line followed by an indented "TIER 2" line. That way a broken filter heading fails the test, not only a wrong set of cards. The existing checks stay alongside it: Eli Brooks's paint is listed, no Cole Mason entry appears, and there are exactly four paint lines.